The thumbnail-binding code for list rows no longer compiles. Its calls to SetImage still pass the placeholder and error drawables under the old parameter names, placeHolderDrawableResourceId and errorDrawableResourceId, and the image-loading extension no longer accepts those names. The rows should bind to the current SetImage signature, and destination, YouTube and ordinary thumbnails should show the same placeholder and fallback images as before.

This method chooses the image for a row in three branches. For a DestinationViewModel it loads ListViewThumbnail with destination_thumbnail as both the placeholder and the error image. When _viewModel.HasYouTubeVideo is true it builds a small YouTube thumbnail URI. Otherwise it loads ListViewThumbnail with placeHolderDrawableResourceId. Every call names its arguments placeHolderDrawableResourceId: and errorDrawableResourceId:. SetImage has been reworked elsewhere and its parameters are now named placeholder and fallbackResource. The new GalleryItemFragment passes them positionally, so named arguments using the old names probably no longer resolve.

I'll rename only the named arguments in all three calls and keep the same drawable for both slots. That way loading and failure behave as they did. I could switch to positional arguments the way GalleryItemFragment does. I'll keep them named instead, because both slots take the same type and the names keep it clear which drawable goes where. The local variable placeHolderDrawableResourceId keeps its name, since only the parameter names changed. Any other SetImage callers still using the old names need a look too. A test or a manual check should confirm that each branch shows its placeholder while loading and the same image when loading fails.